Two problems in the heat meter data entry form, shared by the other data entry forms. When the meter count is not a whole number of lines, the trailing meters of a partial last line probably don't get their controls. Also, each form stays hooked to the shared close-request event after it is disposed, so later close requests still reach dead forms. Both should behave correctly.

The compaction loop in the layout code walks chunkIdx from 0 while below chunksCount, and for each chunk copies Data.LineSize entries down, reading from a source offset of chunkIdx * diff. If chunksCount counts only full lines, which is probably how it is computed, the meters of a partial last line are never moved into place. I'll let the outer loop run one more pass (up to and including chunksCount) and stop the inner loop once idx reaches Data.HeatMetersCount. The guard keeps the extra pass from touching anything when the count is an exact multiple. It also stops the partial line at the right entry. The read-before-overwrite ordering described in the comment still holds, because the offset stays non-negative. HeatMeters12 and Standard12 have the same loop and need the same fix.

StartForceCloseHandler subscribes an anonymous delegate to UiBridge.Bridge.CloseModelessFormHandler and never removes it. So the bridge keeps every form alive, and a later close request still calls Invoke or OnForceClose on a disposed form. An anonymous delegate can't be unsubscribed, so I'll hold it in a local and remove it in a Disposed handler. The other two forms get the same treatment.

Tests should cover meter counts that are and are not multiples of LineSize. They should also check that raising the bridge event after disposal doesn't touch the form.